Search conditions that an add-in builds do not reach the host with the same meaning. The add-in views, the contracts and the host views each name the search enums differently. Examples are content, date, file size, integer and string operators, file size units, searched object type and search type. A value chosen on the add-in side either fails to convert or arrives as a differently named value. Every operator, unit and type should cross the pipeline under one shared vocabulary, so that a condition arrives at the host exactly as the add-in expressed it.

The host adapter's conversion helpers switch on each contract search enum and return the host view member of the same name. Any value without a case falls through to an ArgumentOutOfRangeException. The per-enum mapping itself is sound. The trouble is the vocabulary. On the host side the content operators are Contains, Equals, EndsWith, Exists and StartsWith. The add-in adapter, though, is working with None, AllWords, Exact, Phonetic and RightTruncated. Dates have the same split: All, Exists, Last, Next and None on one side, against Between, GreaterThanOrEqual, LessThanOrEqual, OnlyBefore and OnlyAfter on the other. File size is Above/Below against Maximum/Minimum. The layers do not describe the same set of choices, so a condition cannot arrive intact.

The root cause is that the three layers drifted apart rather than any single mapping being wrong. So the fix is to settle on one set of names and use it everywhere. Content operators become AnyWord, Phrase, AllWords, Advanced and QuickSearch. Date operators keep After and Before and add Exactly, ThisWeek, LastWeek, ThisMonth and LastMonth. File size uses GreaterOrEquals and Less, with units Bytes, KB, MB and GB. Integer operators are LessOrEquals, Equals and GreaterOrEquals. Searched object types are Files, Folders and Both. Search type is All or Any. String operators are Contains, Begins, Ends and Is. In this file, each switch then maps contract member to host view member by identical name, and the SearchType doc comment changes to say that only All and Any are accepted.

The code hints at a shortcut: since every case is a same-name mapping, I could cast through the underlying integer or parse by name. I am keeping the explicit switches with the throwing default. A cast silently carries over any value, including one that exists on only one side. That is exactly how a mismatch like this stays hidden. An explicit case per member makes a missing counterpart a compile error, and an unexpected runtime value an immediate exception.

This cannot be done in this file alone. The contract enums and host view enums have to carry the new member names, or these cases will not compile. The add-in adapter needs the matching edits, as do the add-in view enums. The same drift probably exists elsewhere in the pipeline; NotificationType and TagSelectionType look like candidates to be brought into line too. Any host or add-in code that refers to the old member names needs a look, because those references will break.

On edge cases, members that already agree should remain mapped as before. These include After and Before for dates, Bytes for file size units and Contains for strings. Decimal conditions probably reuse the integer operator conversion, so they should follow the new integer names. Passing an out-of-range value must still throw rather than yield a default.

A test should send every condition kind through the add-in adapter and then the host adapter, for every member of each view enum. That covers content, date, integer, decimal, file size for every operator and unit combination, and string. Picklist, user and quick search conditions should go through as well. The test should assert that the host object has the same type name. Its JSON, with enums written as strings, should be deep-equal to the original. A separate check should confirm that every SearchType and SearchedObjectType member keeps its name across the round trip. Any enum member left unmapped or mismatched in either adapter then fails loudly.